The experience survey screen fails silently in three situations. If the survey list cannot be loaded, or an answer option has a malformed id, the picker just stays empty and no message appears. If the member taps send without choosing an answer, only the progress dialog flickers and nothing is sent. If the server gives no reply at all, the same thing happens. In all three cases the member is left guessing. The screen should say the view could not load, ask the member to choose an option, or report a connection problem, so every outcome gets visible feedback.

When the survey loads, the view model fills ListaPicker from resultpackage only when that result is non-null and has entries. Anything else leaves the picker empty with no message. Inside the loop, a non-numeric Idrespuesta makes the Key conversion throw. The catch then hides the progress dialog and clears IsBussy, but it skips the property-change notification, so the view never refreshes and the member sees nothing. I want to tell apart an empty result, which is a legitimate survey with no options and stays quiet, from a null result, which means the load failed. Only the null case and the catch path should show "No se pudo cargar la vista" through App.MessageError.

Sending has a similar problem. EncuestaCommandExecuted builds the query using _selectedPicker.Key. With no selection that dereference throws, the catch only hides the dialog, and the member gets no feedback. I could rely on the catch and show a message there. I prefer an explicit guard at the very top, before the progress dialog is shown, that shows "Debe seleccionar una opción" and returns. That way no dialog flashes, no database or token lookup runs, and the catch keeps its meaning of "something unexpected went wrong". After the request, response can probably be null when the call fails. In that case response.StatusCode throws and is swallowed. I'll use a null-conditional check against 200 so a null reply falls into the error branch, and in that branch show the server's Mensaje or, when there is none, "Verifique su conexion a internet". The success branch still uses response.Mensaje, which is fine because it is only reached with a non-null response.

The same patterns exist in the other survey and rating view models: the reservation rating, the notification survey and the booking declaration survey. They should get the same guard, the same null-tolerant status check and the same load-failure messages, so the app behaves the same everywhere. The doc comments that describe the old silent behaviour also need rewriting so they match.

A test should pin down four things. Executing the command with no selection shows the selection message and makes no service call. A null service reply shows the connection message. A null load result shows the load-failure message, while an empty list shows nothing. A non-numeric Idrespuesta hides the dialog, clears IsBussy and shows the load-failure message.